The BCS connector's filter building breaks in two cases. A filter parameter that arrives with no value throws instead of acting as an empty filter. And the model's fixed WHERE clause can be altered by neighbouring AND-joined user filters when it contains OR. Both should work correctly.

When building filter conditions, the code takes paramTypeValue and calls Replace on it to turn '*' into '%', then doubles quotes. If the caller supplies a filter with no value, paramTypeValue is null and the first Replace throws a NullReferenceException, failing the whole query. Treating null as an empty string is the least surprising behaviour. It then flows through the same wildcard, quote and length handling as any other value. I only need the guard at the first Replace, since the second works on its result.

The second problem is the model's TableWhereClause. It is added to dataFilterExpressionList and the list is joined with AND. If the clause contains OR, operator precedence lets the user filters bind to only part of it, so it no longer always narrows the result as the comment promises. Wrapping it in parentheses keeps it a single operand. Tests should cover a null filter value and a model clause with OR combined with a user filter.